The PDF renderer can only produce a standalone report: it builds its own document, draws the title, column headers and rows, and saves to a file. Printing an invoice needs more than that. It needs free lines above the title (issuer, recipient) and below the rows (due date, note). Several reports must be able to go into one shared PDF. Invoices from a school-mode till must carry a large diagonal "specimen" marking on every page, so they can't be mistaken for real ones. The existing Render call must keep working as before.

Today Render does everything in one pass. It installs the DejaVu font resolver, creates a fresh PdfDocument titled from _Formater.Title, opens the first page, draws the title, headers and rows, disposes _Graphics in a finally, and saves to OutputFile. Because the document is created and saved inside that one method, there is no way to append a second report to the same file. Nothing can be written outside the tabular body, and pages have no decoration.

I'll split the method in two. Render keeps its signature: it creates the document, sets the title, delegates, and saves, so existing callers see the same output. The new public RenderInto(PdfDocument) takes a document supplied by the caller and only adds pages to it. The caller owns saving, which is why, in the finally, I also set _Graphics to null after disposing it. Otherwise a later RenderInto on the same renderer could dispose an already-disposed graphics object.

The free lines become EnTete and PiedDePage string arrays, defaulting to empty so old behaviour is unchanged. A blank interline separates each array from the body only when it has content. I'm adding a small Texte helper rather than reusing Ligne, since these are single strings, not table rows. It starts a new page when _Y plus two interlines would pass the page height minus Marge, and it truncates text to the width between Marge and Droite so long addresses don't overflow. The watermark goes in NouvellePage, so every page gets it, including overflow pages from the footer. When Filigrane is non-null I save the graphics state, rotate by -45 around the page centre, draw the text large in a translucent red centred on the full page rect, and restore, so later drawing isn't rotated.

The wrapper that configures the renderer for invoices is a separate piece. It sets Filigrane from the formatter's specimen text only when Specimen is on, and leaves it null otherwise. Tests should check the following. Render still writes a file with the same title. RenderInto called twice on one document gives the pages of both reports. Empty header and footer arrays leave the layout identical, with no extra interline. A footer long enough to overflow starts a new page. With Filigrane set, every page, overflow pages included, carries the watermark. With Filigrane null, no page does.